On a first run, the setup wizard's favourites are not saved, because their registry key is only created after the wizard has run. Reopening a stored application also drops its type, so the wrong application class can open it. Both should work.

In the form's load, `LoadSuite` runs before `FavoriUtil.initialiserFavoris()`. On a first run `LoadSuite` shows the wizard, which writes the favourites and probably fails because the favourites key does not exist yet. I'll call `initialiserFavoris` right after the update check, before `LoadSuite`. I won't make the wizard create the key itself, since initialisation is already the job of `initialiserFavoris`.

The method that reads a favourite from the registry splits the value on "ñ" and passes only `favoris(1)`, the address, to `AddApplicationByNameUrl`. That drops the type, and the type is what chooses the application's class. I'll pass the whole stored value. The reload path in `ApplicationManager` then also has to rebuild type, `SEP_REGISTRY` and address. `AddApplicationByNameUrl` probably parses that form, but that still needs a check.

Tests should pin down two things. A first-run wizard saves each value as the type joined to the address by "ñ", and saves the default favourite. A favourite picked from the menu opens in a tab named after it.